Code-behind pages like PMS_ResetAppraisal refer to ASP.global_asax and sometimes to other ASP.* generated types. Those types are produced only when the site is compiled as a web site, so the pages do not build as part of a compiled web application project. The pages need to build without them and behave the same at runtime.

Right now PMS_ResetAppraisal declares a typed ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That type only exists when ASP.NET compiles the site dynamically. Under a precompiled project model the reference cannot be resolved. The class is also declared non-partial, so it cannot be combined with a separate designer partial that declares the controls. I'm making the class partial. The property will return AlreRex.MvcApplication, which is probably the application class that Global.asax inherits, so the runtime cast still succeeds.

The same pattern runs through many pages, and they all need the same treatment. Some use the global:: prefix and some use the new modifier, and each keeps its existing form. PMS_AutoSelfApprRpt has a second generated reference, ASP.usercontrols_extragroupfilter_ascx, which becomes the ExtraGroupFilter code-behind type. I'll grep the project for any leftover ASP. references. I'll also check that each page's markup Inherits attribute still matches its class name. The real test is that the project compiles, and that loading a page still gives a working ApplicationInstance.